The Android deploy code has accumulated clutter that makes it harder to read and maintain. When the manifest is generated, the variable called `versionCode` holds the dotted version string, while a variable called `versionstring` holds the numeric code. That naming is backwards and easy to misread. There are also a few leftovers: a local that is never used, doubled parentheses around the manifest path, and a process-info object that is built twice before zipalign runs. I want these tidied up. The generated manifests, the copied files and the zipalign invocation must stay exactly the same.

The deploy routine starts by reading `settings.AppName` into `name` and `settings.DeveloperName` into `developer_folder`. As far as I can tell, `developer_folder` is never read anywhere in the method. I still need to confirm that across the whole method before I delete it. If I have missed a use, the build will fail and tell me. Later, when a custom manifest path is configured, the code checks it with `File.Exists((settings.AndManifest))` and copies it with `File.Copy((settings.AndManifest), ...)`. The extra parentheses do nothing. Dropping them changes no behaviour: a missing path is still skipped silently, as the comment says.

The bigger readability problem is in building the manifest's version code. The code assigns `version` to a local named `versionCode`, splits that on '.', and then builds the padded numeric code in `versionstring`. Someone reading the manifest line sees `android:versionCode="" + versionstring` next to `android:versionName="" + version`, while a separate `versionCode` variable holds the dotted text. That invites mistakes. The cleanest fix is to split `version` directly and give the accumulated numeric result the name `versionCode`, so the name matches the manifest attribute it fills. I considered keeping both variables and only swapping their names. But the intermediate copy of `version` adds nothing, so removing it is simpler.

I have to keep the padding logic exactly as it is. The major part is padded with leading zeros to 3 characters. The minor part, when present, is padded to 3 under its existing guard. When the minor part is absent, "000" is appended. The patch part is padded to 2 when shorter than 2, and "00" is appended when it is absent. A segment longer than its width is appended whole, which lengthens the code, as the comment notes. The only change here is the name of the accumulator. Every `+=` has to target the renamed variable, including the `else` branches and the final use in the manifest string. If I miss one, the build will fail, because `versionstring` no longer exists.

In the zipalign section, `info` is created with `new ProcessStartInfo()` and then immediately replaced by a second `new ProcessStartInfo()`. The first instance is thrown away untouched. Removing the second construction leaves one object, configured with the same `CreateNoWindow`, `FileName` and the rest as before.

None of this should change the output, so a test should pin down the generated manifest text. Version "1.2.3" should still produce versionCode "00100203" and versionName "1.2.3". The default "1.0" should still produce "00100000". A single-segment version like "2" should get "000" and "00" appended. An oversized segment such as a patch of "123" should still be kept whole. Separately, I would check that a configured manifest path that does not exist still leaves the template's manifest in place. I would also check that zipalign is still launched with the same file name and options.